In the admin page for adding a collection rule, the "next" step rejects a link pattern that begins with the `(\d*)` capture group, even though that is a valid pattern. Clicking "next" again keeps appending to the ID list instead of replacing it. When the remote server does not respond, or the download pattern lacks a `$`, an alert pops up but the page carries on processing as if nothing had gone wrong. I want these steps to accept any valid pattern, show fresh results each time, and stop cleanly when an error is reported.

In `btn_firstnext_Click`, the page checks `txt_tezheng.Text.IndexOf(@"(\d*)") > 0` before collecting links. `IndexOf` returns 0 when the pattern starts with `(\d*)`, so that case falls into the rejection path. Comparing with `>= 0` is the correct "contains" test. Below that, the match loop appends to `txt_idlist.Text` without clearing it first, so results from an earlier click pile up. I'll reset it to an empty string just before the `foreach` rather than anywhere else, so that it is only cleared once the early returns are behind it and the matches are about to be written.

In the step that tests the soft URL, each `GetWebString(...) == "err"` branch calls `Js.Alert` and then falls through. That lets the rest of the method run on a failed fetch. `gestid2` is fetched a second time but was never checked for "err" before being fed to `newregex`. I'll add that check, and a `return` after each alert, including the one for `download == "err"`. I could refactor to fetch once and reuse the result, but that is a larger change than I want here. The explicit guard is enough.

`newregex` has a similar gap. When the `$` is missing it alerts "缺少$" and then still returns `download`. Callers already treat "#" as an abort sentinel (`if (gestid2 == "#") return;`), so returning "#" from that branch fits the existing contract. I don't need a new error path.

The edit page has the same code and needs the same fixes. The block pages have a similar `IndexOf("{$for}") > 0` test and need the same correction.

Tests should cover:
- a pattern beginning with `(\d*)` is accepted;
- two clicks in a row show one set of IDs, not a doubled list;
- an "err" response at either fetch stops processing after a single alert;
- a missing `$` returns "#".